Re-questioning a suspect in the interrogation screens resets the investigation. Asking 114 sets BurovANOpros back to 1, 115 sets KulakovOpros back to 2, and 102 sets KulakovOpros back to 1, even after the player has reached later stages. Players lose progress and see earlier dialogues again. Repeat questioning should leave the stages already reached in place. The fix is wanted in both the dopros and ChoiceObject paths.

Right now the branches for 102, 114 and 115 in dopros assign their counters outright. 114 sets BurovANOpros = 1, 115 sets KulakovOpros = 2, and 102 sets KulakovOpros = 1 when BurovANOpros is 1. Each of these assumes it runs once, in order. That breaks in two ways. If the player asks 115 and then 102, KulakovOpros drops from 2 back to 1. If BurovANOpros or KulakovOpros has been raised further elsewhere, for example to 4, asking 114 or 115 again knocks it back down. The fix is to raise a counter only: assign only when the current value is below the target, so the stage never goes backward. I am not rewriting this as a max helper or reworking the state machine. The branches set plain ints, and a guard keeps the existing assign-style code and the rule that a counter outside 0 to 4 shows no panel. I am updating the example comment to say "raises" as well.

ChoiceObject has the same three assignments, so it needs the same guards or the two entry points will drift apart. Tests should cover a few cases. Asking 115 then 102 should leave KulakovOpros at 2. After Examine("213", "0") and later questions, asking 115 and 114 again must not lower KulakovOpros or BurovANOpros. The exact end values differ between the two paths, and each test should pin its own.